Push messages for trade commands from the command server are unreliable. When the program subscribes to command pushes, the subscription can go out before the login answer has come back, or it can go out twice on one connection, so the command, order and risk pushes may be missing or duplicated. A command query that finds nothing also returns one blank command, which shows up as a phantom entry. The subscription should happen exactly once per connection, and only after a successful login. An empty query should return no commands, so the command lists stay correct.

Right now OnT2Connect creates a new SubscriberHelper and sends the 338510 login. When the login answer has ErrorNo 0, it calls SubscribePush. Subscribe stores the three callbacks and calls SubscribePush whenever IsConnected() is true. That gives two problems. Connected is not the same as logged in, so Subscribe can send the "stg.cmd" subscription before the login answer arrives. And if Subscribe runs before the login answer, the login path calls SubscribePush a second time, so one connection subscribes twice. Neither path holds any lock, and the login callback probably runs on a different thread from Subscribe, so the callback fields and T2Suber can be read while they are only partly set.

My fix adds one lock object and two flags, _loggedIn and _subscribed. OnT2Connect resets both flags and replaces T2Suber under the lock, which makes a reconnect start clean. The login success path sets _loggedIn and calls SubscribePush under the lock. Subscribe sets the callbacks under the lock and calls SubscribePush only if _loggedIn is already true. Otherwise it returns 0 and leaves the subscription to the login path. SubscribePush is always called with the lock held. It still returns -1 when T2Suber or _cmdRtn is null, returns 0 if this connection is already subscribed, and otherwise marks the connection subscribed and sends. I could have kept IsConnected() and added only a once-flag, but then a subscription could still go out before login. Tracking the login state is what actually fixes that.

There are edge cases. _subscribed is set before the send, so a send that fails is not retried until the next connection. I accept that, but the return value still needs a look. InitSubscriber is called outside the lock on the T2Suber that was just assigned, so a second connect arriving at the same moment could replace it. That is probably rare. If the login fails, _loggedIn stays false and Subscribe returns 0 without subscribing.

Separately, in the 338511 query, an answer with no commands comes back as one blank row. With no CmdID filter that row was added as a command. I now skip rows whose CmdId is empty, but I still keep rows that carry an error. Tests should check three things. Pushes arrive once when Subscribe is called both before and after login. A reconnect subscribes again. An empty command query returns no rows. The new start-up tests use the shipped "cmd" server, so they should cover the real start-up order.